Several battle tests reach past the on-screen UI. They call the revive panel's yes and no handlers, the idle-reward confirm and the main menu's tutorial buttons directly. Such a test still passes when a button is missing, wired to the wrong handler, or hidden, and it can even press a button a player could not reach, such as revive while the video is cooling down. The tests should press the real NGUI buttons by name on whatever panel is showing, just as a player would, and fail if that button cannot be pressed.

Today the revive tests call fuHuo.Static.toTouchButtonYes and toTouchButtonNo. The idle-reward test calls uiGuaJiManager.Static.toTouchButtonYes. The tutorial test calls GamePanelMain.Static.updateButtonClick, yijianqianghuaButtonClick, yijianhuanzhuangButtonClick and bt_zhandou. None of these goes through the button objects, so nothing checks that a button exists, is active, or forwards to the handler the test assumes. The worst case is the cooldown step in the video-revive test. There, bottomYesObj is asserted inactive, and the test still calls toTouchButtonYes. A player could never make that press.

I want a small helper in this test class that looks up the named object through Host.Kit.Find and presses it with NGUIHost.Click. It will assert that the click went through, with the button's name in the failure message. I could instead invoke the handler by name through reflection or a message, but that would only check the name. It would not check that the button is live on the visible panel, and that check is the whole point. Each direct call then becomes a press by object name: toTouchButtonYes and toTouchButtonNo, and bt_update, bt_yijianqianghua, bt_yijianhuanzhuang and bt_zhandou for the tutorial steps.

Two revive steps need a different button, not just a different call. The video revive on fuHuoTypeB is pressed through bottomYesObj, the object the test already asserts active, instead of toTouchButtonYes. The press stays inside the try whose finally resets ADmanager.IS_OPEN_AD, which is set just before it. In the cooldown step the only button a player has is no, so the test presses toTouchButtonNo. It keeps the same expectations: ShiBaiUi is shown and there are no heroes. I'll reword the comment to say the video is cooling down, because "ads off" no longer describes what happens.

The stage-progression loop waits up to 15 s for the next stage on every pass. Right now the drop panel always advances through its own timeout. On the pass where stage is 4, I'll press the drop panel's toTouchButtonXiaYiGuan before that wait, so the button path is covered. The pass where stage is 5 still runs out its 5 s, so the timeout path is still covered. The existing RunUntil conditions then check both paths the same way.

The risk is ambiguity. More than one panel probably has a child named toTouchButtonYes or toTouchButtonNo, since the revive panels and the idle-reward panel may share names. The helper only works if Host.Kit.Find resolves to the one on the panel that is showing. I still need to check how Find picks between duplicates and whether it skips inactive objects. If it returns a hidden twin, NGUIHost.Click should return false and the assertion will say which name failed, not pass silently. The tutorial button names also need a check against the scene.

The tests should keep every existing outcome assertion. They now also pin that each press actually lands. That includes the revive count and the price label after a failed yes, the hand positions during the guide, and the item count after each idle reward. Nearby tests change in the same spirit. The settings test drives the panel's sliders by setting the UISlider values. A bullet test compares the exception count to a baseline it records, instead of asserting the list is empty. Those are separate from this file.